The generated feed-store code for the profile endpoint passes the caller file path and line number to FeedFromAsync and IntentFromAsync by position only. That works only while those two values sit exactly where the factory methods expect them. The factory methods' optional parameters are changing, so a positional call could bind the path or line to the wrong parameter, or stop compiling. The generated InterpretPostRequest feed and intent should keep reporting the right source location, however the optional parameters ahead of them are ordered.

In the feed store, the InterpretPostRequest feed getter and the intent getter each build their object lazily. Each swaps it into its backing field with Interlocked.Exchange. The feed comes from FactoryFeedStoreExtensions.FeedFromAsync, the intent from IntentFromAsync. Both calls pass the store, a lambda that forwards the cancellation token and the tuple inputs to InterpretPostRequest, and then two bare trailing values. Those values are the verbatim path string ending in ProfileEndpoint.g.cs, and the line numbers 63 and 88. Nothing in the call says which parameters these fill. They depend entirely on the factory methods' parameter order after the lambda.

That order is what the library is reworking. Elsewhere, StateFromFeed is arriving with name, filePath and lineNumber as caller-info optionals. LazyFeedProperty gains a constructor that takes a scheduler parameter after lineNumber. The factory methods are probably getting a similar new optional parameter, likely a name or a scheduler, possibly before filePath. If so, the positional path string would bind to that new parameter or fail type checking. The diagnostic location each feed and intent reports would then be wrong, or the build would break.

I could keep positions and edit the generated arguments every time a signature moves. That ties the generator's output to the library's exact layout and breaks again on the next insertion. Naming the arguments, filePath: and lineNumber:, binds them by name, so added or reordered optionals no longer matter. The values stay as they are: the same path and the same 63 and 88. The generator template that emits these calls must produce the named form too, or the next regeneration brings the positional calls back. Any other feed-store call emitted the same way probably needs the same treatment, which still needs a look.

The named arguments have to match the parameter names on FeedFromAsync and IntentFromAsync exactly, or compilation fails. A test should build a store with these properties and check that the feed and the intent report ProfileEndpoint.g.cs with lines 63 and 88, respectively. It should also check that InterpretPostRequest still receives the token, the response and the innerInterpret delegate unchanged.